The bundled-driver marker "solnevik-bundled-rongta-v1" is typed out as a string literal in the Rongta driver and in several dialogs. The same is true of the main window title and of the Windows service status codes. One typo or rename would quietly break detection of the bundled driver. Every use should come from one shared definition.

Right now the RongtaDriver constructor decides whether to load the driver shipped with the app by comparing `directory` to the literal "solnevik-bundled-rongta-v1". When it matches, it resolves the folder to the Rongta subfolder under AppContext.BaseDirectory. ScaleDialog, EquipmentConnectDialog and WeightSetupDialog all write or compare the same literal. WeightSetupDialog uses it in its `Driver` property and maps it back to an empty folder field. If any of these copies drifts, a saved connection would no longer be recognised as bundled. The driver would then go to RongtaBundle.Validate with the marker text as a real path.

The comparison belongs next to the bundle validation, so I'll have RongtaBundle own the marker as a constant, Bundled, and point every site at it. The value must not change, because saved settings already store this exact string. A test should check that the marker value stays the same and that an empty folder round-trips through it.